With a trainer or power sensor (strideType 5, 6 or 8), the distance the game shows does not reliably match the reported speed over time. These devices report no distance, so a rider at a steady speed should cover exactly speed × elapsed time.

Trainer distance is built in two places today. The Android plugin branch and the branch that copies values from `sensor` each add `valeurSpeed * Time.deltaTime` to `valeurdst` right after reading speed. So the distance step depends on which reading path runs and how often it runs. If both run in one step, the speed is probably counted twice. If neither runs, the time is lost. Non-trainer types take the plugin's or the sensor's total, and that part is correct.

I'll keep both branches only for assigning the reported total, using the condition `strideType != 5 && != 6 && != 8`. I'll do the trainer accumulation once, at the end of FixedUpdate. By then `valeurSpeed` holds its final m/s value, including the /3.6 conversion, and the step advances once per fixed tick. That accumulation still has to be written in FixedUpdate itself. A test should hold a trainer at a fixed speed and check that `valeurdst` grows by speed × seconds run. It should also check that a foot pod's distance still equals the reported total.